When a saved sales invoice is read back, several values the user entered come back blank or zero. The lot number on each line, the invoice's cash advance, the delivery date from the linked delivery order, and the export document status all vanish on reload. The same happens on the sales-return screens, with lines parked as unsaved for a customer, and with lot numbers on sales order lines pulled into an invoice. Edits and prints then show wrong data, and re-saving can overwrite what was stored. Every read should return what was saved.

The main invoice read builds its column list as text and adds joins by rewriting the WHERE inside InvoiceLines. Several columns in it are hard-coded placeholders: 0 AS PdtCashAdvance, '' AS LOTNo, '' AS Deldate and '' AS ExportStatus. The data behind them does exist. The line keeps its lot in s.Batch, the main row has m.CashAdvance, and the delivery order is already joined as o. The lookup that lists products for a sales return reads the lot from s.Batch but still returns 0 for the cash advance. The previously unsaved products query over Inv_TempSales does the same with t.CashAdvance. The cause is simple: the values are stored but the SELECTs never read them.

For the main read I will take PdtCashAdvance from m.CashAdvance, LOTNo from s.Batch and Deldate from o.InvDate, each wrapped in IFNULL so a missing value gives the same 0 or '' that callers get today. The delivery order join only matches when m.DeliveryOrderNo <> 0 and o.DelFlag = 1, so an invoice with no live delivery order still gets an empty Deldate. For the export status I need one more join to Inv_ExportSalesDoc on BillSeriesId and BillSlNo, and I will put it in the same rewritten WHERE string as the other joins. That string replaces every "WHERE" in InvoiceLines. The existing joins already rely on it, but the new one adds to the load. If an invoice can have more than one export document row, this join would duplicate lines. I need to check whether BillSeriesId plus BillSlNo is unique in that table.

The header-plus-lines read of invoices and the sales order read both use SalesOrderModel.ItemColumns, and that constant hard-codes '' AS LOTNo. I could edit ItemColumns directly, but it is shared, and some callers probably join a line alias that has no Batch column, or no line at all. Changing it would break those queries. A safer way is a second string derived from ItemColumns that swaps only the LOTNo expression for IFNULL(s.Batch, '') AS LOTNo. Only the invoice and sales order line reads will use it. Because it is built with Replace, it has to be a static readonly field, not a const. It also stays tied to ItemColumns: if the placeholder text in ItemColumns ever changes, the Replace will silently do nothing. That is worth a comment.

The return products query and the temp-sales query only need their zero replaced with the stored column, again under IFNULL. The other columns in those queries stay as they are.

A test should save a delivery order with an InvDate, then save an invoice line that carries a batch, a cash advance and that delivery order number, and then save an export document with a status. Reading the invoice back should return the lot, the status, the delivery date and the cash advance. It should also assert that the line count is still one, to catch duplicate rows from the new join. The same test should check the cash advance from the sales-return reads and from the unsaved-products read after parking the line in temp sales. Finally, it should save a sales order line with a batch and confirm the lot comes through when the order is fetched for invoicing.

On the C# side, the mapping from ExportStatus to whichever model property the screen reads probably already exists, but I need to confirm which field carries it before the test asserts on it.